The Pitcher's pitch-selection code no longer lines up with how the shared enums are now named. It still uses an at-bat expected style called Vulture, which should be Walk, and it reaches the inning half through Scoreboard.EInningHalf, though EInningHalf should now be used directly. Other gameplay code is being moved to the current enum names at the same time. Pitcher needs to follow suit so the project builds again, and pitch choice and the fatigue check must behave exactly as before.

Pitcher names the at-bat style in three places. The first is the switch that sets the zone weights. In that branch both pitchWeightRatioInBestZones and pitchWeightRatioInNotSoBestZones are 0.1, and there is a further branch on whether iBalls is at most iStrikes. That is the "pitch around the batter" behaviour, so Walk is probably the same member under a clearer name. The second is the isForcingEasyZoneSelection guard, which keeps the not-so-best weight out of the best-zone weight for that style. The third is the condition that pairs it with Strikeout when choosing fastball versus special pitches. All three should name EAtBatExpectedStyle.Walk. The logic inside each stays untouched.

The fatigue check compares ActiveGame.Scoreboard.InningHalf against Scoreboard.EInningHalf.Top to decide whether the fielding team is HomeTeam or VisitingTeam. EInningHalf should now be used as a top-level type, so I drop the Scoreboard qualifier. The property access and the Top comparison stay the same.

I could add Vulture back as an alias on the enum, or keep a nested copy of EInningHalf. Either would leave two names for one meaning and work against the renames being made elsewhere, such as EPlayStyle.InningOfStart, EPitchStyle.Fastball, DefenseType.Straightaway and DefensePosition. So I update the references instead. I still need to search the rest of the project for leftover uses of Vulture or Scoreboard.EInningHalf. I also need to check whether any switch or saved data depends on the numeric value of the old member.

A test should pin down that the Walk style still yields the 0.1/0.1 zone weights. It should confirm that forcing easy zone selection leaves the best-zone weight unmerged for Walk but merges it for other styles. It should also check that the top half picks HomeTeam for the fatigue check.